The results panel's highlight cycling breaks when a reload shortens the contestant list. If the highlighted index ends up past the new last row, it keeps counting upward instead of wrapping to the first row. The highlight should always return to the top once it reaches or passes the end.

Today, when SelectedContestant is set, the cycling logic resets SelectedContestantIndex to 0 only when it equals exactly Contestants.Count - 1, and otherwise increments it. As the comment notes, selection happens before any reload, so on a reload tick the index belongs to the old list. If the new list is shorter, the index can already sit beyond Count - 1. The equality check then never matches, and the index keeps climbing past the end, probably leaving nothing highlighted or causing an out-of-range access wherever it is used.

The smallest fix is to compare with >= so that any index at or past the last row wraps to 0. I prefer this to clamping to the new last row, because wrapping matches the existing cycle behaviour. A test should pin down three cases: an index equal to Count - 1 wraps, an index greater than Count - 1 after a shrink wraps to 0, and a lower index still advances by one.